The wrapper methods in the KNmPasalBD client class, such as AS_DataRequest, AS_GetProviderNames, AS_GetParams, AS_RowRequest, the server-date lookup and the RMT generation call, each declare a local variable (RETURN, dtRetorno, intResultado). They assign the service result to it and then immediately return it, sometimes in both the try block and the CommunicationException retry block. This is noise that makes the retry pattern harder to read and maintain. These methods should return the service call results directly. Behaviour, signatures and exception handling must stay exactly as they are.

Today each wrapper forwards to the remote `com` object inside a try block. On System.ServiceModel.CommunicationException it calls InicializaServer() and retries the same call. Other catches, FaultException for example, sit between them. The result of every call lands in a temporary: `object RETURN` for AS_DataRequest, AS_GetProviderNames, AS_GetParams and AS_RowRequest, `DateTime dtRetorno` for BuscarFechaServidor, and `int intResultado` for GenerarRMT. The very next statement returns it. The temporary is never read anywhere else. Nothing needs it to survive across the try and catch boundary, because each path returns on its own. So it is pure indirection, and blank lines pad it out further.

The fix is to return the call expression directly in each place and drop the declarations. I considered the other form the code suggests: keep one variable, assign it in try or catch, and return once after the try/catch. But the catch blocks that rethrow or handle faults would then need the variable definitely assigned. It would also change the shape of control flow. Direct returns keep every path exactly as it behaves now.

Edge cases matter mostly for the `ref OwnerData` calls in AS_GetParams and AS_RowRequest. Returning the call directly still passes OwnerData by reference and writes back to the caller before the method exits, so semantics hold. Return types are unchanged. BuscarFechaServidor yields a DateTime and GenerarRMT an int, boxed or not exactly as before depending on each method's declared return type. In GenerarRMT the cast of pDataIN to object[] stays, and so does its possible InvalidCastException. The retry still happens once after InicializaServer(). With the variables gone, the compiler may flag unused locals or paths lacking a return, and I need to check for that. I also need to confirm that no later code in these methods referenced RETURN. Within the hunks, every use sits right before a return.

Nothing outside the file should need to change, since no signature moves. For tests I would pin down the following: each wrapper returns the value from the underlying service; after a CommunicationException it reinitialises and returns the retried result; and the ref OwnerData modifications still reach the caller.